History reads and history advises are accepted and queued for items that keep no archive, even though nothing can ever come back for them. Such requests should be refused right away with E_FAIL, the same way an empty or reversed time range already is, so callers get a clear failure.

In both entry points, the advise that runs from a start time up to now and the one-shot history read, the only early rejection is the time check. If cmd._startTime is not before cmd._endTime, answer.OnRead(E_FAIL) is called and the method returns before queueing. An item whose _iAttr._isarchive is false passes that check and gets queued, which wastes a command on data that does not exist. I'm folding the archive test into the same condition rather than adding a separate branch. The failure path is the same one: E_FAIL through the answer, then return null in the advise case and a plain return in the read case. Nothing is queued either way.

The sibling implementation with attr._isarchive needs the same guard, and the other changed files probably do too. Tests should pin these cases. A non-archive item with a valid range fails in both paths and queues nothing. An archive item keeps the old range behaviour.